Some variable and parameter names in the Documentum connector are vague, and that makes the code harder to follow. In SetupDCTMRepContext, the user parameter is called strUserName, but it holds the login name that goes into the repository identity and is compared against the existing identity's user name. In the assembly-resolve handler, the locals are called path and tempPath, though they actually hold the parts of the assembly display name and the candidate DLL path under the SDK folder. These names should describe what the values are. Behaviour must stay exactly the same.

SetupDCTMRepContext takes strRepositoryName, strUserName, strPassword and a preference object. It then checks whether an identity already exists on the reused service context. If one exists and its UserName differs from the incoming value, it throws DCTMException with DCTM_ERROR.FAILURE. Otherwise it adds a new RepositoryIdentity built from the repository name, the same value and the password. That value is the login credential, not a display name, so I rename the parameter to strUserLoginName. It is a private method and the parameter is positional, so callers need no change. Inside the method, I update the Equals comparison and the RepositoryIdentity constructor argument, and nothing else.

The resolve handler splits args.Name on commas and takes the first element as the simple assembly name. It builds a path under sm_strDFSSDKPath, adding "lib\\dotnet\\" or "\\lib\\dotnet\\" depending on whether the SDK path already ends in a backslash, and appends ".dll". If the file exists, it loads it with Assembly.LoadFrom. Otherwise assembly stays null and normal resolution continues. The name path for the split array is misleading, because it holds name fragments and not a path. tempPath is really the candidate assembly path. I rename them to nameParts and assemblyPath and change every use: the concatenation, the File.Exists check and LoadFrom. The separator logic, the index 0 lookup and the null fallback stay as they are.

This is a rename only, so the risk is a missed use. The compiler catches that for locals and parameters. A quick search for the old names in the method bodies can confirm it. Existing tests should pass unchanged. Two behaviours are worth pinning: a mismatched login name on an existing identity still throws, and an assembly name missing from the SDK folder still resolves to null.